When the in-game hint is triggered again while an earlier one is still showing, for example a kill hint followed quickly by a death hint, the earlier hint's finish timer keeps running. It can end or reset the new hint too early. Each fresh hint should get its full display time.

In UIInGamePage, each time a hint is shown (the kill-time path and the HintType.Die path), the code sets hint_animator's "ani" to 1 and calls StartCoroutine(PlayHintOnFinish()) with a new enumerator. Nothing stops an instance that is already running. If hints fire back to back, the older PlayHintOnFinish finishes on its own schedule and acts on the newer hint. That is probably what cuts it short.

I can't cancel it by passing a fresh PlayHintOnFinish() to StopCoroutine, because a new enumerator doesn't match the running one. Keeping a Coroutine handle would work, but the rest of the project (unlocktipSetfalse, OnHidePropTip, rankProcessd) is moving to string-based StopCoroutine/StartCoroutine. So at both call sites I stop "PlayHintOnFinish" by name, then start it by name. A string-started coroutine can take at most one argument, which is fine here because PlayHintOnFinish takes none. A test should trigger two hints within one hint duration and check that the second stays visible for its full time.